The reports window asks the server for recent closed sessions and recent quick sales with a hardcoded limit of 20 in several places. That number should come from one shared source. Then the client and the permission rules for recent-closed reports can't drift apart, and changing the limit is a single edit.

Right now LoadRecentQuickSalesAsync, the recent-closed loader and the fallback path in the other partial of ReportsWindow all interpolate a literal 20 into the query string for the recent-quick-sales and recent-closed endpoints. The literal is written as an interpolation hole, {20}, which suggests it was meant to be a named value all along. The real risk is that the server-side rule about how far back a limited user may look probably carries its own copy of the number. If either side changes, the client would request more than it's allowed or show less than it could.

I'm pointing every call at RecentClosedPermission.Limit rather than adding a private constant in ReportsWindow. That ties the client to the permission definition itself instead of creating yet another copy. The fallback path in the other partial file needs the same edit, and I still need to check the tree for any other place that passes 20 to these endpoints. A test should assert that the requested limit equals RecentClosedPermission.Limit, not a literal 20.